The helper that builds the path to a machine's Data.json file is called MakeMachineDirectory, in both its overloads, yet it returns the full path to the file and not a directory. Readers of the code in LicenceTool.Engine.Actions can easily take the StreamReader and StreamWriter calls to be opening a folder. The helpers should get a name that says they return the data file path. Behaviour must stay exactly as it is.

There are two private helpers, both named MakeMachineDirectory. The one-argument form combines the local directory with MachineID.Local.ID and appends a separator and "Data.json". The two-argument form takes a MachineRefEntity, builds the folder from machineRef.MachineID and creates it with Directory.CreateDirectory. It then presumably returns the Data.json path inside that folder. Both results go straight into a StreamReader or StreamWriter, so "Directory" in the name is misleading, because what they really return is a file path. I rename both overloads to MakeMachineDataFilePath and update the reader call site and the writer call site. The overload pair stays intact because the parameter lists already tell them apart.

I considered splitting the two-argument version so that directory creation and path building are separate. Its doc comment already explains that the folder is created first so the writer does not fail, though, and that side effect is something callers rely on. Restructuring it would be more than a naming fix. Both methods are private, so no outside callers should break, but I still need to search the rest of the class for any other use of the old name so it builds. Nothing changes in behaviour, so no new test is needed. Existing tests that read and write Data.json for a machine should still pass, and that includes the case where the machine folder does not exist yet.